With a gamepad or keyboard, the blacksmith add-on screen cannot be fully navigated. After a card is picked, the screen's buttons cannot be reached, and the return button does not lead back to the card picker. These players need to be able to use the screen too.

Right now MenuAddonSel's show path turns the screen on, shows or hides the decide button depending on whether a material card is set, sets the SHOW_ADDON tutorial flag, and shows the home button. It never sets up a KeyboardGamepad view. The card picker closes its own view when it opens this screen, so the screen is left with no navigable targets. I'll follow the train screen's pattern. The first time, StartAView builds a view with the id BLACKSMITH_ADDON_START from these colliders: the home button, the BaseCard and MatCard slots, the decide button, and the shared MenuPanel return button at MenuBg/BtnReturnFrame/ReturnBtn. On later entries, RestartExistView reuses that view instead of rebuilding it.

The decide button may be inactive when the view is built. I still need to check how KeyboardGamepad treats inactive colliders. The evolve screen needs the same view, minus the card slots. The J8 tests should check two things: that the return button leads to SEL_CARD after an add-on is applied, and that evolve can go back and re-pick the card.